When a formula mixes a plain number with a history object, the result depends on where the history object stands. "5 < x" with x at 7 is evaluated as if the operands were swapped. Subtraction, division, comparisons and modulo should honour the written operand order, so formulas give correct results.

The reverse operators on HistoryObjectBase, the ones with the plain value on the left, currently compute historyObject.Value op calculationValue. That swaps the operands. For subtraction, division, the four comparisons and modulo, the operation is not commutative, so "5 < x" with x at 7 yields 7 < 5, which is false. I will write each one as calculationValue op historyObject.Value. The catch for the comparisons and modulo is that, with dynamic operands, the history object on the left, as in "x < 5", probably binds to these same overloads. The left operand can then be the history object itself. So I unwrap it with a small ValueOf helper that returns .Value for a HistoryObjectBase and otherwise returns the value unchanged.

The test should run both "lambda x: 5 < x" and "lambda x: x < 5" through Calculator with a history object of 7.0. It should assert true and false respectively. That checks both the order of the operands and the unwrapping of the left-hand history object.